When the jet crosses an arena edge, it sometimes turns around over and over and ends up stuck spinning or jittering at the boundary. It only leaves the area once, but it stays past the edge for a few frames after the first 180-degree turn. The jet should turn exactly once at each edge it reaches and then fly back into the arena normally.

In LateUpdate the follow script checks position only. If z is at or past maxz or minz, or x is at or past maxX or minx, it rotates the transform 180 degrees about Y and copies localEulerAngles into JetController.rot. After the turn the jet is usually still beyond the limit for a few frames. The same condition fires again every frame, so the jet flips back outward and can oscillate or stay trapped there. Z edges are checked before x, which limits it to one turn per frame but does nothing across frames.

I could add a per-edge "already turned" flag, but that means extra state that must be reset when the jet comes back in. Checking the heading is simpler and has no state. I'll turn only when the jet is past an edge and still moving out of the arena: forward.z > 0 at maxz, forward.z < 0 at minz, and the same pattern with forward.x at the x edges. Once it has turned, the facing points inward and the check stops firing. Near a corner, if z is past a limit but the jet already faces inward on z, the else-if chain now falls through to the x check, which is probably what we want. A forward component of exactly zero never triggers a turn. A test should hold the jet beyond an edge for several frames and confirm it rotates only once.